The fields of `MapBounds` have misleading names. A node's coordinates are called `Spread`/`Top`, its fact and project elevations `Left`/`Right`, and its label-hidden flag `IsValid`. Anyone reading the labeling, sampling or serialization code misreads what a node holds. Rename them to say what they mean.

Right now `MapBounds` stores a node's X and Y in `Spread` and `Top`, and the two sampled heights in `Left` and `Right`. The sampler sets `IsClosed` to true once both heights are found. The label writer skips a node when `!IsClosed || IsValid`, so `IsValid` actually means the label is hidden. It places the label using `SouthEast`, which is really the label offset. `Span`, computed as `Right - Left`, is the work elevation, meaning project minus fact, and a negative value gets the cut color. None of these names is wrong in behavior, but they read like rectangle bounds and invite mistakes.

I'm renaming the fields only, keeping their types, order and semantics: X, Y, FactElevation, ProjectElevation, HasElevations, LabelOffset, IsLabelHidden, and WorkElevation computed as ProjectElevation - FactElevation. I'm leaving the class name and the NorthWest/NorthEast/SouthWest/IsHole fields alone for now. Every reader has to be updated, including the DTO mapping, the node-attribute transfer and the label-drag code, and other uses probably still need a look. The DTO property names stay the same, so saved data is unaffected. A round-trip serialization test and a check that WorkElevation's sign drives the cut color would pin this down.